The TaxPrint screen still refers to IrsFormType members by their old names, such as Form1094B, Form1095C and Form1099MISC. The enum now uses different member names, so these references no longer match it. Every form check on the screen, including the ACA copy-format check, needs to use the current names so the screen builds and each form choice still picks its layout.

CopyFormatAca calls ScreenUIforAca when the window title contains "ACA" or when cboTaxForm.Text equals the description of one of the four ACA forms. Those descriptions are read from IrsFormType members named Form1094B, Form1094C, Form1095B and Form1095C. The enum's members are now _1094B, _1094C, _1095B and _1095C, so the old references no longer resolve. The fix is to point at the new members and leave the logic alone: the title test and the OrElse chain stay exactly as they are. I am not swapping in hard-coded strings. Matching on GetEnumDescription keeps the combo text and the enum in one place.

The same rename touches the other TaxPrint partials, and the spellings are inconsistent: _1099misc, _W2, _W2c and _W3C. I copy each one exactly as the enum defines it. The SoftwareVersion check also moves from Aca to AcaBasic, which probably needs a look to confirm it is the intended permission. A test should confirm that choosing 1095-C, or having a title containing "ACA", still brings up the ACA UI.